The catalog tests cannot place a tile the way a user does. They can only poke a tile's fields directly, so how a dropped powered service beam is read, sized and saved goes unchecked. A catalog test needs to drop a palette tile onto the outside face and answer its dialogs, just as the builder tests already do.

In RALNONEXTests, Drop fires a palette picture's MouseDown handler, moves the cursor onto the outside face at a given level line and drops the tile there, returning the tile's index. Pick builds an answer for a dialog: it checks the option whose text holds the given words, then presses the named button. Both are Private Shared, so only that class can use them. CatalogTests now wants to drop an Ex_Fabric4 service beam at Tile_Level5 under a 20" screen, answer "Yes" and then "One Side"/"OK", and check what the catalog read and what got saved. Copying the two helpers into CatalogTests would let them drift apart. It already calls RALNONEXTests.OpenBuilder and CloseBuilder from there, so the simplest fix is to widen Drop and Pick to Friend Shared and leave their bodies alone.

Friend keeps them inside the test assembly. Nothing about their behaviour changes, so the existing RALNONEX tests that use them should be unaffected. The new catalog test should pin down three things. The dropped JFLxxP1 tile reads ONs "PT1". Saving type "P" writes that value into P.pty and writes a 42" description into SIFFILES/42P.sif. An 18" request for that part cancels the drop and resets the tile to None_PT.